The simplex solver's ratio test has no test showing that rows with a negative entry in the entering column are left out when the pivot row is chosen. If such a row were picked, the tableau would go infeasible without anyone noticing. A small case should lock in the correct pivot row and optimum.

The existing tests cover reaching an optimum, including minimisation with negated rows. None of them has a constraint row whose coefficient in the entering column is negative, apart from the minimisation test's negated rows. In that case the row's ratio comes out negative, so a minimum taken over all rows would pick it and leave the solution infeasible. I'll take max x + y with x − y ≤ 2 and x + y ≤ 6. The comment says y enters, so the first row has −1 in the pivot column and gives a ratio of −2. The second row gives 6 and is the only valid bound.

The test checks three things. The helper `solve(algorithm, true)` should return 1, which is probably the iteration count, meaning a single pivot. `Grid.PivotRowIdx` should be 1, proving the negative row was skipped. `Grid.Result` should be {0, 6, 8, 0, 6}, which is x = 0, y = 6, slacks 8 and 0, and objective 6. The last check uses `DoubleComparer` to absorb floating-point noise. The ratio-test code itself still needs a look to confirm it filters on a strictly positive entry rather than on a non-zero one.